When saving profile data to a file, picking a location the user has no write permission for is not handled like a disk error. The user never gets the usual "error saving data to file" message. Permission failures should be logged and reported the same way IO failures already are.

Right now the save routine writes through a StreamWriter named sw and catches only IOException. In that case it logs via ExceptionUtility.LogError and shows Error.profdatasavinginfileerr. Opening a file the user cannot write to throws UnauthorizedAccessException, and that type does not derive from IOException. So this handler does not catch it. The finally block still flushes and closes sw if it is non-null, but the exception goes on up to whatever is above. The user never gets the friendly error.

I could add a second catch block with the same body. I would rather use one catch with an exception filter that matches either IOException or UnauthorizedAccessException. That keeps the logging and message in one place, and any other exception type still propagates as before. The finally comment says only IO errors are reported, so I'll update it to mention access errors as well. A test should save to a read-only path and check that the error message appears and the error is logged. It should also check that an unrelated exception is still not swallowed.